The repair dialog, like other windows in the app, still points at the old IXVEVO support-library namespaces, including a FixableIssues namespace. The project now uses the HP.ActiveSupportLibrary assembly, so this window must reference that library and its HPSFSession type, or the application will not build consistently.

The SolutionScriptRepair dialog imports IXVEVO.ActiveSupportLibrary, its Issues namespace and Issues.FixableIssues. It also declares its SFSession field with the fully qualified IXVEVO.ActiveSupportLibrary.Issues.HPSFSession type. The rest of the app is moving to HP.ActiveSupportLibrary, and other pages and dialogs now declare HPSFSession from HP.ActiveSupportLibrary.Issues. Left alone, this file would reference a namespace the project no longer resolves against. I could add a namespace alias to keep the old prefix. Renaming the usings and the qualified field type is simpler and matches the other files. I am dropping the FixableIssues using, as a sibling dialog does. Before relying on that, I still need to check whether anything in this file uses a type from that namespace.

Elsewhere the application-properties key is being renamed from "GARRIRA_Session" to "HPSF_Session". If this dialog reads or writes the session by key, that key probably needs the same rename, or it will never find the shared session. A successful build is the main check. Beyond that, a test should open the dialog after an analysis and confirm it picks up the existing session rather than starting a fresh one.